The shared helper library's namespace is now CBF.Common instead of DRADERO.Common. This page, zi_liao_xiu_gai_Default, still imports the old namespace and builds its FileOper from it. It should build against the current library so the site compiles again.

This page imports DRADERO.Common and declares its file helper as a private DRADERO.Common.FileOper field. It uses that field, alongside pageStr, to read and assemble page HTML. The helper library now lives under CBF.Common, so the old namespace no longer resolves. This file and the other pages that use FileOper need the same swap. The class name and its behaviour stay as they are; only the namespace moves.

I could drop the fully qualified name on the field and rely on the using directive. I'll keep the qualified form and only change the prefix, which keeps the edit minimal and matches the sibling pages. Any other DRADERO references elsewhere in this file still need a look. For example, the OleDbHelper calls in other pages move to a different form, so a text search is worth doing. The real check is that the whole site compiles and that this page still renders its template through fo.